The request context that every GoogleSheets operation goes through exposes its core calls under the unclear names lo, lG, lM and le. Anyone reading or extending an operation has to guess which call makes a new item, reads the input, reaches the output row or emits that row. Give these calls readable names across the operations and keep the behaviour unchanged.

In Execute, this operation calls lo() to get a fresh item and passes lG() to ErrorContext.az to copy the incoming parameters into it. It then runs ResultStep through RunForRows and builds the result in a second fresh item from lo(). CopyParameters copies that item into lM(), and le() emits the row. Judging by how they are used, lo makes a new item, lG returns the input, lM returns the current output row and le pushes it. The names say nothing, and that is the whole problem. I am renaming them to NewItem, GetInputItem, GetOutputItem and PushOutput.

This is a rename of the IRequestContext members, so every caller has to change together. That covers the other sheet operations, their OnResponse handlers, the affected-rows listener, the search pager and Dispatch, plus whatever implements the interface. Keeping old aliases alongside would leave both spellings in use, so I am not doing that. The other odd names, such as HY, YT, ar and az, stay as they are. A test should confirm that the Success output and the emitted rows for each operation are the same as before.